Creating several timer threads at once from different threads is unreliable: some of them can end up missing from the shared timer registry, so looking up a thread's timer fails. Each timer thread must be found by its thread however many are created together.

Each TimerThread probably registers its Timer in a static registry keyed by its thread, which IXMETRA.Timer.Find reads and IXMETRA.Timer.Remove clears. That registry most likely has no synchronisation. Concurrent inserts into an unguarded dictionary can silently drop entries or throw, so when many timer threads start together, some lookups come back wrong. I will put one lock around every access, including add, find and remove. A concurrent collection would also work, but a single lock keeps the existing API and makes lookups and removals stay consistent with inserts. The registry code still needs a look to confirm how it stores entries.

The test builds 64 TimerThreads inside Parallel.For, each with its own name and an id of 0x7B00 plus its index. It then checks that Find returns the same Timer object as TheTimer for each thread, and removes each entry so nothing carries over into other tests. Parallel.For does not guarantee real overlap, so 64 creations are meant to make a collision likely.